The self-discovery client and server in the RENRELOR.WebTools.Network namespace still import and call the shared logging services under the RENRELOR.SharedServices namespace. The shared services library now lives under TORVORIA.SharedServices, so these classes need to use it to keep compiling and logging. Debug and error output from discovery must keep working as it does today.

SDClient imports RENRELOR.SharedServices and calls Logger.Debug and Logger.Error through the fully qualified RENRELOR.SharedServices.Logger. It does so in the constructor, both when no DiscoveryServer app setting is set and when it starts the client, and in SendDiscovery's catch block. The shared services code is now under TORVORIA.SharedServices, and its exceptions helper already sits in TORVORIA.SharedServices.Exceptions. So these references point at a namespace we are moving away from. The fix is to switch the using directive and each qualified Logger call to TORVORIA.SharedServices. The message text and the Logger method names stay the same. I only change the namespace and leave RENRELOR.WebTools.Network alone, since the request covers the shared services only.

SDServer has the same pattern in its constructor and in PurgeClientList, so it changes along with this file. Other callers across the project probably need the same rename, and I still need to search for any leftover RENRELOR.SharedServices references, including Global.TTL's origin. The check is a clean build with no remaining references to the old namespace. It should also confirm that the "Self-Discovery Server is not specified" debug message still appears when DiscoveryServer is empty.